Under Mono, several dialogs misbehave. In the DruckPositionen grid, committing a VA02 price with Return or Tab fails, because the grid is rebuilt while Mono is already moving to a cell that then no longer exists. Form9 also stays open after a run. Prices entered with the keyboard should reach Form1 and keep working on repeated entries, and dialogs should close once their work is done.

In DruckPositionen, CellEndEdit rebuilds DataGridView1 when the edited column is 11 or higher. On Mono, Return or Tab picks the next cell before the edit ends, so the rebuild discards that target. A mouse click on another cell works, because the edit ends first. I mean to override ProcessCmdKey so that, only on Mono (when the Mono.Runtime type exists) and only while a cell is in edit mode and the key code is Enter or Tab, DataGridView1.EndEdit runs first, and the key then moves within the rebuilt grid. Mono-specific fixes inside the grid's own handlers would be harder to reason about. Gating on the runtime leaves .NET's behaviour untouched. Modifier combinations still count, since I mask with Keys.KeyCode. Form9 disables itself during a run, and Mono will not close a disabled form, so I set Enabled back to True just before Close.

The grid test should commit two prices in a row on cell 13 of row 0, first 10 and then 12. It sends a WM_KEYDOWN Enter through the editing control's PreProcessMessage and checks that Form1's row 2, cell 13 shows the value with ",00" after each entry. The second entry proves that the rebuilt grid still accepts edits, and the dialog should still be visible at the end. The Form9 test should assert that the form is disposed after Button1 is clicked.